Setting a file's last write time waits while the file is locked. If the file is deleted in the meantime, the call should fail at once with FileNotFoundException instead of waiting on. A vanished file must not stall a sync run.

SetLastWriteTimeUtc in the file system module waits for a file's lock to clear before it writes the timestamp. I expect the retry treats any IOException as "still locked". FileNotFoundException derives from IOException, so a path that no longer exists probably keeps the loop retrying and never ends it. In practice a file can disappear between a sync decision and this call. The fix I have in mind is to let FileNotFoundException, and probably DirectoryNotFoundException, pass straight through, and keep retrying only the real sharing or lock failures. I do not want to add a retry cap. That would still stall for the whole wait and would hide the real cause.

The test should pin down exactly this. A path under _root that never existed must make SetLastWriteTimeUtc throw FileNotFoundException. I wrap the call in WaitAsync with a ten-second limit, so a regression shows up as a TimeoutException and a failed test rather than a test run that hangs. That needs System.Threading.Tasks in the test file.